Every mobile form and picker view model (goal contribution, vault movement, income, expense, fund and goal forms, among others) repeats the same busy-flag, try/catch and error-message block around each load and save. The copies have already drifted: some clear the error before starting and some do not. I want one shared way to run these operations so that loading/saving indicators and error reporting behave the same on every screen, and future view models stop copying the block.

Right now MobileGoalContributionViewModel.LoadAsync sets IsLoading, clears ErrorMessage, runs the query, puts any exception's Message into ErrorMessage and resets IsLoading in a finally. The save command does the same with IsSaving but does not clear ErrorMessage at that point. The vault movement, income, expense, fund and goal view models repeat this nearly word for word, and the fund form's archive path clears ErrorMessage itself while its save relies on the lines before it. The only real differences are which flag gets toggled and what runs inside.

So I'm adding a RunAsync helper on MobileViewModelBase that takes the body and an optional flag setter, defaulting to IsLoading, with saves passing b => IsSaving = b. It should clear ErrorMessage at the start, catch exceptions into ErrorMessage, and always turn the flag off in a finally. That lets the explicit reset in the fund archive path go. I considered a separate helper per flag, but a setter delegate keeps one code path. Each view model's body moves into a lambda unchanged, and the early validation returns stay outside it.

Edge cases need care. The goal contribution load sets ErrorMessage to the "no goals" text inside the body, so the helper must not clear it after the body finishes. The save calls LoadAsync from inside its own RunAsync, which nests a loading run inside a saving run. That inner run clears ErrorMessage, the same as the direct call did before. The old code caught every exception, including cancellation, and the helper should keep that so behaviour doesn't change. Tests should check that the flag is true while the body runs and false afterwards even when it throws, that the exception message lands in ErrorMessage, and that a message set inside the body survives.